Three promised behaviours around the SDK answers and mission rewards have no tests guarding them.

First, when a score is sent to Facebook and the SDK is off, the SDK flow should end and return to idle rather than stay busy. Second, when a player leaves a prize-draw video early, the game screen should get the "failed" answer, so no extra arrows are given. Third, if the mission screen closes while the reward gold is still animating, the player should still be paid and the mission pool left in order.

Each of these is easy to break without anyone noticing, so each needs a regression test.

The billing and video-answer test class already covers a watched skip video. It does not cover the Facebook score flow, a prize-draw video the player leaves, or mission gold paid while the screen is hidden. Whether the production code already behaves this way still needs a look. Either way, what I am adding here are tests that fix the expected behaviour in place.

For the Facebook score, I turn `GameConfig.isUseSDK` off, call `BeginSumbitFBScoreProc(100)`, and expect `GameSDKManager.status` to be back at `SDKStatus.idle`. The flag is global state that other tests rely on, so I restore it to true in a finally block even if the call throws. If the status stays busy, later SDK requests would probably be refused, and that is what this test should catch.

For the prize-draw video, I need a game screen that records which callback reached it without running its real lifecycle. A small subclass of `GameUiManger` empties out `Awake`, `Start` and `Update` and overrides `ViewAdvForExtralArrow` and `ViewAdvForExtralArrowFailed` to set a string. This assumes both are virtual in the base class, which I should confirm. I show the video with `SDKEventType.viewAdvForDrawPrize` and then deliver `OnMessageVideoReward("0")`, which the test treats as the player leaving. I expect "failed". Checking the exact answer, rather than only that some callback fired, is the point: a mix-up between the two callbacks would hand out arrows for an unwatched video.

The mission gold test is the fiddliest. `HandMadeMissionUi` disables `OnEnable`, `OnDisable` and `Update`. Because of that, the private `listTween` and `listImgAward` lists that `OnEnable` would create are never built. I fill them by reflection, creating an instance of each field's own type, which is why the file needs `System.Reflection`. I also give the screen an award image model and a `cvsMission` canvas. I record the gold and `GameLevTargetManager.BalanceMissionReward(4)` before starting. Then I call `AwardGoldEvent(4)` for the last of the five missions, deactivate the screen mid-animation, and advance the world by a second.

That test asserts two things. The gold must equal the old gold plus the reward, so hiding the screen cannot swallow the payment. The current mission pool must hold 4 entries afterwards, so the pool is left consistent rather than half-updated. No production files change alongside these tests, so any failure they expose is left for a separate fix.